Push notifications are unreliable on the Android client. A data-only message with no notification part, or a message carrying an idea id but no "message-body", can crash the messaging service instead of showing anything. On Lollipop-era devices, building the notification's accent colour can fail. When two idea notifications arrive in a row, tapping the newer one can open the idea from the older one. Every incoming message should produce a notification, whatever fields it lacks, on every supported Android version. Tapping it should open the idea that message is about.

The builder fills the content text from the "message-body" data entry, or else from `message.GetNotification().Body`. A data-only message has no notification part, so that call probably returns null and the property access throws. The idea branch later reads `message.Data["message-body"]` directly for "idea_name". The title line already guards with `ContainsKey`, but this read does not, so a missing key throws. I'll apply the same guard and fall back to null. I'll use the null-conditional on `GetNotification()` so the text is simply empty rather than fatal.

The colour comes from `service.GetColor`, inside a branch gated on `BuildVersionCodes.Lollipop`. The context overload taking only a resource id probably needs a newer API level than Lollipop, so devices between the two would fail there. Adding a second version check would split the branch for no gain. `ContextCompat.GetColor` from the support library already picks the right call per version, so I'll use it and import `Android.Support.V4.Content`.

The wrong-idea tap comes from the pending intent. Every notification asks for request code 0 with `OneShot`. If an earlier one for the same activity is still unused, the system hands back that existing PendingIntent, and the earlier extras go with it. Varying the request code per message would also work, but I'll keep the code as it is. Adding `UpdateCurrent` makes the returned intent carry this message's bundle, and I'll extend the comment to say so.

Tests should cover four cases. A message with data but no notification part should still post. A message with "bizidea-id" but no "message-body" should open the details screen without crashing. Two consecutive messages for different ideas should open the second idea when the newer notification is tapped. The colour path should also run on a pre-API-23 device.